When linking consecutive toolpath curves, the check that decides whether to retrace the previous curve's return path or to lift and re-enter measures the wrong gap. It uses the previous curve's start and the new curve's end. It should compare against the real gap from where the tool finishes to where the next curve begins, so the cheaper move is chosen.

In this branch the code gets a retrace polyline from trcurves[n - 1].ReturnPath(). It then computes a direct distance from trcurves[n - 1].StartPoint() to trcurves[n].EndPoint(), adds 2 * stepdown as a proxy for lifting and re-entering, and uses the retrace only if pl is non-null and pl.Length is below that total. The direct move the tool would actually make runs from the end of the previous curve to the start of the new one. Measuring start-to-end compares the retrace against a distance that has nothing to do with the alternative move, so the choice can go either way for the wrong reason.

The fix is to take p from EndPoint() of the previous curve and measure to StartPoint() of the current one, and to reword the comment to state that. I leave the stepdown term and the null check on pl as they are. Whether ReturnPath() itself runs from that end point back to this start is probably right, but it still needs a look. A test should use two curves where the start-to-end and end-to-start distances differ. It should check that the retrace is picked only when its length is less than the end-to-start gap plus two stepdowns.